When the bid-evaluation parameters are saved with a scoring method chosen, the file-check result still reads "未选择" ("not selected") followed by the method name. The grid shows it in red like an error. A saved choice should read as selected and not be flagged. Red should mean parameters are really missing.

When `bllPingBiaoParameter.GetModel(ClientGuid)` returns a model, `strName` starts as "未选择". The code then probably adds the matching name from `bllPBBF.GetPBBFList()`. When no parameters are saved, `FileCheckIsError` is the bare "未选择". Later, `SetCssAndLayout` colours any text-box cell red if its formatted value contains "未通过" or "未选择". That check is a substring match, so "未选择 [name]" turns red. A valid selection looks the same as a missing one.

I could make the colour check an exact match. But that check is shared by every cell and also covers "未通过", so changing it risks other columns. It is simpler to fix the wrong prefix at its source and set `strName` to "已选择". The comments about "the same" text and "未选择 [name]" need updating to match. The no-parameter branch stays "未选择" and stays red. I should check whether anything else compares this text to "未选择", and what shows when no list row matches. Tests should pin two things. With saved parameters, the cell starts with "已选择" and is not red. Without them, it reads "未选择" and is red.